The Thumboxer playback screen, and the GO screen built on it, should get what they need from the app's injected services: the user service, the Bluetooth head-unit service with its GO tracker transport, the content service and the volume service. Today the screen still relies on older shared playback and media pieces. Its interrupt handling checks a shared "paused" flag instead of the screen's own pause state. Because pause is a toggle, an interrupt could unpause a session that is already paused. The screen should run the same way on real or simulated GO trackers and should pause reliably when interrupted.

Right now the interrupt handler calls Pause only when PlaybackService.paused is false. Pause is a toggle, so that guard is only correct if the shared flag matches what this screen shows. The file also imports the Media services namespace, AppCenter Analytics, GoBlueToothLibrary types, Rounds, PunchTypes and Utilities. None of these belong in a view model that should receive its dependencies through the constructor. I want the screen built from the injected INavigationService, IUserService, IBluetoothService, IContentService and IVolumeService, handed on to the base class.

The root problem is that the screen has two ideas of "paused". I will make IsPaused the single source: it comes from Playing through WhenAnyValue and is negated, so the screen counts as paused whenever the song is not playing, including before the countdown finishes. The interrupt guard then reads IsPaused, and an interrupt on an already paused screen does nothing. I could keep consulting a shared service flag, but then the screen's state would hang on something it does not own. That is the mismatch I am trying to remove.

Everything else gets wired in the constructor as observables. The frame clock is an Interval on the task pool, filtered to Playing. Its time is the audio position in ms minus the user's AudioDelay, and CurrentDeviceTimeMS comes from it on the main thread. Song progress advances only when the screen is not paused and CheckInternet passes. Elapsed and remaining time are formatted through TimeDisplay. Notes from GetNextNote are split by pad into six streams, each observed on the main-thread scheduler. Song name, artist, art, difficulty word and colour come from ContentSelection. When no song is selected, the difficulty falls back to EASY and the workout type to Thumboxer.

GO punches come only from headUnitService.GOTransport, and only when this is a Playback_GOViewModel. A punch within validPunchInterval of the last accepted one is logged to PunchData as a double and goes no further. Otherwise I walk AllNotes, which is in time order, and stop once the distance stops shrinking. The nearest unscored note wins. A hit needs both IsHit on timing and IsCorrectPad for the punch's chirality. When there is no match, the relayed note goes to Pad.Zero as a miss. The next note can be given away as a double if its gap to the matched note is under the user's GiveawayGoDoubles and it belongs to the same hand. That note is scored with the hit. It is sent after a Task.Delay clamped at zero, so a double that is already due goes out at once. Speed comes separately, from NoteUpdateStream into noteDataStream.

Other places need the same treatment. The DI registrations for this page and the GO page need a look. So do subclasses that call the base constructor and the rest of the file, which still refers to the old shared playback service. The two GO subscriptions are kept in fields. I still need to confirm they are disposed when the user navigates away, or a later session would score punches twice.

Tests should use the simulated left and right trackers the GO transport tests already connect to. One punch near a note should score it, and a second punch inside validPunchInterval should only be logged. A following same-hand note within the giveaway window should be relayed as a hit on its own pad. A punch with the wrong hand should be a miss. On a screen that is already paused, an interrupt should leave it paused.